The editor classes in the spreadsheet cell-type code go through three helpers with opaque names, m_dwe, m_gbe and m_dwb, wherever they store, check or restore per-property local values. Nobody reading RestoreWatermarks, ApplyDisplayDefaults, IsPropertyLocallySet or the XML writers in the number-sign fields can tell what these calls do without digging further. They should carry names that say what they do: try to read a stored value, test whether a value was set, and store a local value. Behaviour must stay exactly as it is. This is a readability cleanup that should make later fixes in these editors less error-prone.

In this editor class, RestoreWatermarks calls m_dwe with WatermarkNullProperty and WatermarkDisplayNullProperty. When it returns true and hands back a value through its out parameter, the code calls SetValue if that value differs from the current one. Otherwise it fires OnWatermarkNullChanged (or its display counterpart) directly, so dependents still refresh. So m_dwe works as a try-get over values stored earlier. ApplyDisplayDefaults and IsPropertyLocallySet both start with m_gbe(p), a yes/no check of whether a value was set for the property; IsPropertyLocallySet only goes on to DependencyPropertyHelper.GetValueSource when that check fails. In the number field, m_dwb(property, value) stores a value when no editor or executor is attached yet. The names give none of this away, and the call sites only make sense thanks to nearby comments.

I will rename the helpers after the pattern their callers already follow: TryGetStoredValue for m_dwe, IsSetValue for m_gbe, and StoreLocalValue for m_dwb. The Try prefix matches the .NET convention for a bool return paired with an out value, which is how every caller uses it. I considered folding m_gbe into IsPropertyLocallySet, since that method already exists and sounds alike. I am not doing that. IsPropertyLocallySet is broader, because it also consults the value source, so merging the two could change which properties get written to XML or re-applied. The rename is mechanical and keeps every signature and body as it is.

The declarations sit at the bottom of each class: this file has TryGetStoredValue and IsSetValue, the date field also declares IsSetValue and StoreLocalValue, and the number-sign field declares its own TryGetStoredValue. Each declaration has to change together with its callers. That covers RestoreLocalValues and HasLocalEdits in the number field, OnHolderValueChanged and HasLocalValue in the date field, and WriteXmlContent in the prefix and suffix sign fields. The comment in OnHolderValueChanged names m_dwb, so I will update it as well. Other files in the project probably call these helpers too, so I need to search the whole solution for each old name, including calls through another instance such as elem.m_dwb. Something left behind would be a compile error, not a quiet behaviour change, which makes the sweep easy to check. I will leave the other opaque names alone (p_gav, m_gak, p_gbr, p_dxx and the rest) so the scope stays small.

Behaviour must not change, so the existing tests for these editors should still pass. The paths worth pinning down are these. Restoring a watermark that equals the current value still raises the changed callback. The sign fields write PositivePattern and NegativePattern attributes only when those values were set, so defaults stay out of the XML. A date or number value set before an editor is attached is still picked up once it attaches.